The OAuth2 sign-in contract for connectors is empty today. A connector cannot tell a user interface how to start its sign-in: its client ID, redirect address and scope, which page to open and whether in a popup, or whether the service returns the state for checking. It also cannot exchange the returned code for a token, say which URL or body parameters must be kept out of logs, or forbid putting the token into a request URL. The token it returns carries no account identity or line to show after sign-in. Connectors using OAuth2 need this contract filled in so user interfaces can drive the flow consistently.

Right now IOAuth2Implementation declares no members at all, and IOAuth2ImplementationRefreshToken extends it. OAuth2Token holds only access_token, refresh_token and expires_in_seconds. So nothing in the interface lets a host run the browser round trip. It cannot get the login page, cannot match the state, and cannot turn the code into a token. Each connector would have to invent its own entry points, and user interfaces could not treat connectors uniformly. The fix is to give the base interface the whole flow.

I give it GetMetaData, returning a small OAuth2MetaData class (ClientID, RedirectURL, Scope, UsesRefreshToken, PreventEmbeddingTokenInRequestUrl). GetOAuthInfo(usePopup, state) returns an immutable OAuth2LoginScreenInfo holding the popup choice and the URL. ConvertCodeToToken(code) gets the token. GetOAuthUrls lists the addresses the flow calls. SupportsStateVerification says the service echoes the state back. GetSensitiveUrlParams names parameters whose values are kept out of logs. OnOAuthFlowStarting and OnOAuthFlowFinished are hooks around the flow, and PreventEmbeddingTokenInRequestUrl forbids putting the token into a request URL. OAuth2Token gains user_id and ExtraInfoForUI so a UI can show who signed in.

I put these on the base interface rather than on the refresh-token one, because every OAuth2 connector needs them whether or not it refreshes. The catch is that every existing implementer of either interface now fails to compile until it provides all members. Those implementers still need a look and must be brought up to date. PreventEmbeddingTokenInRequestUrl appears both on the metadata and on the interface. Implementations should probably keep the two equal. Tests should check that a connector's GetOAuthInfo carries the given state and popup flag through to the result, and that ConvertCodeToToken fills user_id and ExtraInfoForUI.